Code asks whether a match needs the PvP network, or what map type it is, through several different members of the client singleton. Input handling uses the net state machine for this. Every game-mode query should go through one consistent accessor, so the checks stay in agreement.

The input manager has a branch that decides whether the auto unit's header gets the joystick angle and move force from the hero. It runs when `PVPServer.CPVPPacket.isNetSyncDataCheck` is set, or when the client does not need the PVP network. That second test goes through `curNetStateMachine.NeedPVPNetWork()`. Other managers ask the same question through `m_CType`, `m_cGameInfo`, `map` or `eti`. Those are probably separate views of one concept, and they can drift apart. I'm moving all of these call sites to the single `GameMode` accessor on `CClient`, which also holds map type, stage ID and the win/lose flags.

I'm keeping the condition's shape the same and only swapping the receiver. The header should still be written in exactly the same situations, as long as `GameMode.NeedPVPNetWork()` gives the same answer the state machine gave. That equivalence needs checking, especially during PvP setup before the sync check is set. A test should confirm that the header is written in non-PvP modes and held back in PvP until sync.